The goods-splitting code carries local variable names that say nothing about what they hold. The ratio entry looked up for the current product yields an ID stored as a generic "index". The loop over the target's ratio entries uses a meaningless two-letter name. The batch-selection dialog is kept in a variable called "aa", and the merge form uses the same name for the same dialog. Readers have to trace each value back to learn what it is. Rename these locals so their purpose is clear, and keep behaviour exactly as it is today.

In the split form, the first lookup reads an o_GoodsBili from hashtable_GoodsBili keyed on the current product's int_商品ID. It then takes that entry's int_商品ID and uses it as the key into hashtable_Goods to find the related goods. The local holding it is called int_Index, which suggests an array position. It is really the ID of the goods being looked up, the upper-level goods, so int_上级商品ID says what it is.

The validation loop walks os_GoodsBili.objs and rejects the split with "原商品和拆分后的商品没有关系！" if any entry's int_商品ID differs from the current product's. Its loop variable aA becomes oGoodsBili, matching the type it holds. In the chk_指定批次 branch, the FrmD_选择批次 instance named aa becomes frm. The merge form builds the same dialog under the same meaningless name in its batch-selection helper, so I rename it to frm there too. The two call sites then read alike.

I'm choosing local renames only, not pulling the shared dialog setup into a helper. A helper would change structure and make the intent harder to review, and the two sites set nowLib differently. The split form assigns nowLib only when it is non-null. The merge form assigns it unconditionally. Every rename is confined to its own method or loop scope, so nothing outside references these names. No dictionary keys, property names, message texts or control flow change. Cancelling the dialog still returns early in the split form and still yields -1 in the merge form.

Existing tests, or a manual run of split and merge with and without a chosen batch, should behave identically. A compile is the main check that no old name survives in scope.